The settings window has three rough edges. Choosing uninstall and confirming does nothing visible if the uninstaller cannot be started, so the user cannot tell whether it ran. If loading fails with an error, the error message appears but the window stays in a state where installing is probably blocked until it is reopened. Saving and loading the printer restore settings opens registry keys and never closes them, so each save leaves handles open. The uninstall failure should be reported, an error should not leave installing unusable, and registry keys should be released after use.

`Uninstall` asks for confirmation with `ShowYesNoMessageBox` and then calls `model.RunUninstaller()`. That method catches every exception and discards it, so a failed start is invisible. The model now returns a bool, true after `process.Start()` and false in the catch. That lets the window show a short Korean message asking the user to try again, only when the user said yes and the start failed. I keep the check in the window rather than letting the exception escape, because the model already decides what counts as failure and the window only reports it.

In the load routine, `isInstallable` becomes true only on the success path inside the try. When something throws, the catch shows `ex.ToString()` and the flag keeps whatever value it had before, which probably leaves install disabled. Other parts of this work make the form degrade when the server is down instead of failing. To match that, I set `isInstallable = true` in the catch before showing the message. I still need to check what the flag gates, to confirm that allowing install after a failed load is harmless. An install with nothing to install should end with a status message, not hang.

Several `CreateSubKey` calls on `Registry.LocalMachine` return a `RegistryKey` that is never disposed. In the save path, the keys created for `RESTORE` and `STORED_PORTS` are only there to exist, so closing them right away is enough. The `STORED_PRINTERS` key sets the "Option" value, so I wrap it in a using block. In `loadPrinterRestoreSettings`, `printerInfoKey` is read again later in the method for the stored printer subkeys. A using declaration keeps it open until the method returns and no longer. This needs C# 8, so I should check the project's language version. The value still goes through `Convert.ToBoolean`, so a missing value still reads as false.

A test should make the uninstaller fail to start, answer yes, and assert that the failure message is shown. It should also assert that nothing is shown when the user answers no. A second test should force the load to throw and check that the error appears and installing is still allowed. Registry handle release is hard to assert directly. A save followed by a load that reads back the same option value is a reasonable regression check.